The monitor code that aggregates child monitors and fans out communication errors no longer matches the names now used by the logging helper, the monitor interface and the drawer, input-device and display links. It should compile against those members and behave exactly as before, so that the naming cleanup can land across the library in one pass.

This file currently logs the unexpected-state path through `Message` on the object returned by `LogHelper.Create(this, 20)`. When it merges child monitors, it ORs each item's `IsAcceptingData` into `flag` and appends each item's `PendingBytes` to `list`. `NotifyCommunicationError` calls `RaiseCommunicationError` on the printer, drawer, input-device and display links, then calls `MonitorSink.OnCommunicationError`. `MonitorBase` implementers now expose `IsExclusive` and `Buffer` instead, and the logger entry point is `Log`, so these call sites must follow. I will rename them rather than keep old-name aliases, which would leave two names for one thing.

Only the call sites change. The OR aggregation, the concatenation order, the notification order and the final sink call all stay as they are. `PrinterLink` keeps `RaiseCommunicationError`, while the drawer, input-device and display links switch to `RaiseError`. That split needs a check against each link type. Because `IsAcceptingData` becomes `IsExclusive`, I also need to confirm the getter bodies did not change, so the OR still means what it did. A test should pin down that the aggregated flag and buffer come out the same for several monitors, and that one communication error reaches all four links and the sink.